Our custom field controls derive from AbsoluteLayout and position their parts with bare `SetLayoutBounds(...)` calls. Inside such a subclass it is unclear which overload these calls reach: the static attached-property setter, or an inherited instance member of the control itself. The doubt is sharpest where the view being positioned is not a direct child of this control, such as labels inside an inner stack. Every call should plainly set the attached layout bounds on the given view, across all field controls. The on-screen positions and sizes must stay exactly as they are now.

AllocationSelectControl derives from AbsoluteLayout and lays itself out in code. It places elementStack at valueStackXCoordinate with a Y of 15 when unassigned and 10 when assigned. In one path it also pins elementStack to a fixed 100 by 15 size, using 16 as the left offset on platforms other than iOS and Android. It places elementValueLabel at Y 18 and captionStack at the origin, both inside elementStack. The underline goes at HeightRequest - 1. All of these go through an unqualified SetLayoutBounds.

Because the class is an AbsoluteLayout, name lookup for SetLayoutBounds starts with the members this control inherits. The framework offers a static attached-property setter on AbsoluteLayout, and probably an instance-level SetLayoutBounds as well. An unqualified call inside the subclass can bind to either one, depending on overload resolution and the argument types. The reader cannot tell which, and the compiler may flag it too. That matters most for elementValueLabel and captionStack. They are children of elementStack, not of this control, so a call that reads as "this layout's bounds for that view" says something false about the structure even if the effect is the same. I want the code to say outright that it sets the attached LayoutBounds property on the view, which is what elementStack reads when it lays out its own children.

The fix is to qualify every call as AbsoluteLayout.SetLayoutBounds. Two alternatives come to mind. One is this.SetLayoutBounds for the direct children and the static form for nested views, but that splits the file into two styles for one operation and keeps the confusion alive. The other is to set the bounds by some other route, but that costs more and reads worse. Qualifying by type is mechanical, keeps every Rect argument untouched, and already matches how AbsoluteLayout.AutoSize is written in the same calls.

The Rect values have to stay byte-for-byte identical: the 15 versus 10 Y offsets, the fixed 100 by 15 size in the reassignment path, the 16 default offset, the 18 offset for the value label, and HeightRequest - 1 for the underline. The Device.RuntimePlatform switch keeps all three branches. The iOS and Android branches give the same bounds, and I am not folding them together here. The order of Children.Add calls after setting bounds also stays as it is, so the attached property is set before the view is added, as before.

This is not local to one control. CodeFieldElement, the boolean field element and the editor-style page in the Pages namespace all use the same bare pattern, so I qualify those too and keep the codebase consistent. That page writes AutoSize unqualified, which still resolves through the AbsoluteLayout base, so I can leave that alone. Other field controls probably follow the same pattern and still need a look.

A test should build the control in both its assigned and unassigned states. It should then read AbsoluteLayout.GetLayoutBounds on elementStack, elementValueLabel, captionStack and the underline, and check that the values match the current ones. These are the X and Y values above, with AutoSize width and height where the code asks for them. A second case should take the path that switches the control to unassigned and check for the fixed 100 by 15 size, with valueStackXCoordinate as the left offset.